The bot behaviour scripts (attack, fire attack, patrol, smooth aim, waypoint) wrap their if conditions in redundant double parentheses. This adds noise and makes the conditions harder to read. They should be written in the plain single-parenthesis style. Behaviour must not change.

In AttackBehaviour, conditions such as the fire-distance check, the test of unit.aimBehaviour.aim before firing, and the null check in SetTarget are each wrapped in an extra pair of parentheses. The same pattern shows up in FireAttackBehaviour, SmoothAimBehaviour, PatrolBehaviour and Waypoint. The extra parentheses group nothing, because each one encloses the whole expression. Removing them therefore cannot change evaluation order or results, including in compound conditions like `waypoints == null || System.Array.Exists(...)` and `unit && nextWaypoint`.

I touch only the grouping and leave the logic, the comments and the structure as they are. In particular I do not fold the nested distance checks into one condition, since that would make the change riskier. Other scripts in the project may use the same pattern, so that still needs a quick search. No new test is needed. Existing play behaviour should stay the same: the bot fires only when aligned, the aim resets when the target is null, and the patrol waits on arrival.